Several tests capture console output by swapping Console.Out by hand and restoring it afterwards. If the code under test throws, the real console is never restored, and later tests write into a stale buffer. The capture should always restore the console and be written once, not copied into each test.

The front-end test that runs Program.Main with "wait\nclick guanyu\n" as input sets Console.Out to a StringWriter, calls Main, and only then sets it back. Nothing protects the restore. An exception from Main, or from Program.Main's command handling, leaves the console pointing at the buffer, and every later test's output disappears into it. The battle tests repeat the same five-line pattern twice. I'm putting the capture in Game, beside Start and Play, as a method that takes an Action, restores Console.Out in a finally, and returns the captured text. That fixes the failure path in one place and lets each call site shrink to a single expression.

I could wrap each call site in its own try/finally. That would keep three copies of the same code, so I'm not doing it. In this test the Console.SetIn save and restore stays as it is; input is only swapped here. All callers, including the multi-step battle scenario, switch to the helper. The assertions themselves don't change: "? wait" is still there, the scene becomes 3_guanyu_UI, and PlayerPrefs.txt exists.